The tests can only list the paths inside an archive. They cannot tell whether an entry is stored or deflated, and the list counts folder entries along with files. Checking OBB contents needs each file's compression method, and counts should include files only.

Today `ArchiveEntries` runs `7z l -slt` and keeps every "Path = " line except the first, which is the archive itself. It returns a plain string array. Folders come through as entries too, which is probably why the symbols.zip check expects 8: the 2 ABIs × 3 libraries give six files, plus what are likely two directory entries. Nothing in that output records the method, so a test cannot assert that `data.unity3d` or `unity_obb_guid` is stored while `level1` is deflated.

I'll read the -slt blocks and map each path to the value on its "Method = " line. I'll drop a block when it reports "Folder = +" and record a path only once a Method line follows it. The archive's own header probably has no Method line, which would make the old Skip(1) unnecessary. I still need to check that against real 7-Zip output. A dictionary suits callers: they can compare the whole map, or check membership on `.Keys`. Every current membership check has to switch to `.Keys`, and the count check to `.Count`. The symbols test should then expect exactly 6 files, and the OBB test should compare the full path-to-method map.